The lazy-loading navigation properties on attachment models throw when the referenced row cannot be found. Examples are the parent email-received record and the attachment type lookup. This happens when a foreign key points at a deleted or missing record, and it surfaces as an index-out-of-range error that breaks whole pages or serialization. These properties should return null when nothing matches, like they already do when the key is unset, so callers handle one case.

Each getter checks whether the key is usable, with EmailReceivedFK >= 1 or AttachmentType.HasValue. If so, it runs a DTO query such as DTO.EmailReceived_X and indexes [0] into the result. It caches that in the backing field and returns null only when the key is unusable. A dangling key makes the query return an empty result, and the [0] index then throws. I'll switch to FirstOrDefault(), which returns null on an empty result. That fits the existing null-when-absent contract and needs only a System.Linq using at the top of the file. I'm not adding an explicit Count check and a branch, because the whole fix fits in the one expression. Throwing a more descriptive exception would still break callers, so I'm not doing that either. This assumes the _X helpers return something enumerable, which the [0] indexing suggests. That is probably a list.

One edge case remains. A null result is assigned to the cache field, so the ?? coalescing re-runs the query on every access while the row stays missing. That costs a repeated query but isn't wrong. The same pattern exists in sibling models: support, vacancy, hotel, employee vehicle, shipment and vessel-name attachments. Those get the identical change. A test should set a key with no matching row, assert the property returns null, and assert a valid key still returns the record.